Card payment in the mobile app only works through Tinkoff. Every step of the card flow goes to the server's Tinkoff methods: registering the payment, finishing the authorization and polling the order status. Some restaurants are served by other acquirers that the server already proxies, namely Bepaid, Paysera, Ecommpay, Sberbank and YandexKassa. Those restaurants cannot take card payments in the app today. The app should be able to run the same card-payment sequence against whichever provider a restaurant uses. Existing Tinkoff payments must keep working exactly as they do now.

TinkoffHelper drives the card flow. Register calls ApiTinkoffWorker.RegisterAsync, the Google Pay path calls FinishAuthorizeAsync, and the status check calls OrderStatusAsync. Around those calls it handles state and timers: ForceStateToProcess, CancelTimerPaymentFlow, and the retry when the response is null and rebillId is set. The worker methods build URLs with "tinkoff" fixed in the path, so the provider is baked in at the lowest level. According to the server side, the other proxies follow the same register, WebView page, orderStatus pattern under their own path segment. So the only real difference between providers is that segment.

I could copy TinkoffHelper once per provider. That would duplicate all the state handling, and every fix would have to be made in six places. Instead I'll give the helper a provider string and pass it to each worker call, where it replaces the fixed segment in the URL. Both the constructor and the worker methods get the parameter with a default of "tinkoff". That way every existing call site keeps compiling and keeps hitting the same URLs. Thin subclasses such as BepaidHelper and SberbankHelper then only pass their own segment to the base constructor. The field is readonly because a payment must not switch providers halfway through.

Things still to check: TinkoffHelper has to be non-sealed so it can be subclassed, and the code that picks a helper for a restaurant's payment type still needs to be wired to the new subclasses. Whether the other providers accept the FinishAuthorize and recurrent rebillId paths is up to the server. Those paths will now route to /api/1/{provider}/finishAuthorize and /api/1/{provider}/register whether or not the server supports them, so that needs a look. The orderNum truncation to 32 characters stays the same for all providers. A test should confirm that a default-constructed helper still requests /api/1/tinkoff/register, finishAuthorize and orderStatus. It should also confirm that each subclass sends all three requests to its own segment, including the status polling, not just register.